Color-range construction from a brightness/contrast pair or from a colour matrix casts Color64.ColorChannelMax to int on every channel argument. Those casts look redundant and add noise. The code should be cleaner, part of a wider redundant-cast cleanup, with the computed ranges unchanged.

Both ColorRange builders do the same thing. ColorRangeFromColorMatrix and the brightness/contrast variant translate Color64.Empty for the low end. For the high end they translate Color64.FromArgb with ColorChannelMax in all three channels. Each argument carries an explicit (int) cast. The cast is probably redundant, because either ColorChannelMax is already an int or FromArgb accepts its type directly. That makes it the same kind of noise as the "as" and (Bitmap) casts being dropped elsewhere in the project.

Before removing the casts I need to confirm which FromArgb overload binds once they are gone. If a different overload picks up the uncast value, the channel scaling could change silently. That is the one real risk here. Nothing else changes. A test should pin down that, under an identity matrix, the upper end of the range is still full-intensity white and the lower end is still Color64.Empty, so the cleanup provably leaves the output the same.